The note and callout editor has one callout tool, a text pointer. Drawings need a second style: a callout drawn as an extent with dots at both ends, placed with two clicks and using the same current line and text settings as the other tools.

The dialog's startup also needs to be one clear, dependable routine. The view should come first in the editing model, followed by its notes, dimension lines and callouts. Snap and grid settings should follow the menu. Undo history from inside the dialog should stay separate from the application's own history.

Today SetCalloutDraw builds an sCallOut2D with placeholder text " Text", applies myCurrDrawProps and myCurrTextProps, wraps it in cGrEntCOTextPointer, and puts the viewer into two-click draw mode. The dotted-extent style needs the same steps with a different graphic entity. I will add a sibling routine that builds the same sCallOut2D the same way and wraps it in cGrEntCOExtentWithDots. I need to confirm that class exists and takes an sCallOut2D as cGrEntCOTextPointer does.

I considered giving SetCalloutDraw a parameter to pick the entity type. Two small routines that are alike still read better next to the other SetXxxDraw routines, each of which sets up one tool. They also keep every toolbar handler a single call. The routine does nothing until a toolbar button or menu item calls it, and that wiring still has to be added. SetDrawMode unchecks the previous tool's button before myDrawTool is replaced, so the new button has to go through the same path as the others.

For startup I want one function that does everything in a fixed order. It parks cApp.UndoList in myTempUndoList and gives the dialog a fresh cOperations. It resets myClipShapes, and it remembers myView.Moveable before making the view immovable. It reads default note properties with an empty display tag, since new notes have no tag. It then builds the model with myView at index 0. The update code starts at index 1, so that position matters. After that it configures the viewer's grid and snap flags from their menu items and loads myView.DrawnEntities and myView.GetViewEntities without selecting anything. Finally it syncs miViewInFront, selects the pointer tool, resets the view and refreshes the menu.

The main edge case is leaving the dialog. The closing path must put back cApp.UndoList from myTempUndoList and myView.Moveable from myViewAllowMove, on both OK and Cancel. I need to check that it does. Otherwise the application loses its undo history, or the view stays locked. Loading the existing entities must happen after the view is added at index 0, or the indexing that UpdateView relies on shifts. AddEntitityToModel sets ShowNodes before the cast, so objects that are not a cGraphicEntity still load.

In the snapping code, the reads of AngleDeg change from mySnapLines.Item(j) to the default indexer mySnapLines(j). This matches the nearby mySnapLines(iIndex).GetNormalProjectionPoint and changes nothing. The DistanceFromLine calls keep .Item. The angle test is untouched. CInt still rounds halves to even, so a line at 0.4° or -179.6° still counts as horizontal and one at 0.6° does not.

Tests should check several things. Choosing the new tool and clicking twice should add one callout entity with the current draw and text properties and " Text" as its text. After startup, index 0 should be the view, followed by its notes and then its dimension lines and callouts. The undo list should be empty while the dialog is open, and the application's list and the view's Moveable flag should come back after closing. Snapping to lines at 0.4° and 0.6° should keep its current results.